The helper that finds the end of a "<?…?>" declaration returns the first "?>" anywhere in the line, even one that comes before the opening "<?". It should point at the closing marker that belongs to the first declaration, and the declaration-stripping loop should use that same rule rather than its own search.

Today the stripping loop finds the opening with Balise_ouverture_Comment, then looks for "?>" itself, starting at that opening, and cuts from g up to d+2. If no closing marker is found, it drops everything from g onward. Balise_fermeture_comment meanwhile searches from index 0. Text such as "a?>b<?x?>c" would give it the stray "?>" ahead of the real declaration, and any caller using it would slice the buffer at the wrong place. I plan to make the helper start its search at the first "<?" and have the loop call it. That gives one definition of "the closing marker" while the loop still finds the same "?>" it finds today.

One trap is when no "<?" exists. The opening index is then -1, and IndexOf with a start of -1 throws rather than returning -1. Inside the loop this cannot happen, because the helper is only reached after an opening was found. Any other callers of Balise_fermeture_comment still need a look to confirm they only call it once an opening exists. Tests should pin down a stray "?>" before a declaration, several declarations in a row, and an unterminated "<?".